The JSON formatter for this model writes every property through `context.JsonContext.WritePropertyUtil`, but first casts each value to `object`. This happens for keys, the grant type, `modifiedOn`, the batch operation and the nested policy and source models. Value types such as nullable keys, dates, enums and booleans are boxed on every write, and the call always binds as a plain `object`, whatever the property's real type. Formatters should pass each property with its own type, so that serialization can use it. The JSON that is produced must stay exactly the same.

Right now each guarded block calls `WritePropertyUtil` with an explicit `(object)` cast on the value. The cast hides the static type. `model.PolicyKey`, `model.SourceEntityKey` and `model.Key` are nullables, checked with `HasValue` first. `model.GrantType`, `model.ModifiedOn` and `model.BatchOperation` are plain values. `model.Policy` and `model.SourceEntity` are model references. All of them reach `WritePropertyUtil` as `object`, so any value type is boxed. Overload resolution also has nothing more specific to pick, even when a better-matched overload is available.

The fix is to drop the casts and let each argument keep its declared type. I prefer this over adding type checks inside `WritePropertyUtil`, or casting each value to some other chosen type. Removing the cast lets the compiler use the type the model already declares. If only an `object` parameter accepts the value, it still converts implicitly and behaves as before. Before relying on that, I need to check which overload each call binds to after the edit. That matters most for the nullable keys and the enums, where a generic or typed overload could treat `Nullable<T>` or an enum value differently from a boxed one.

The edge cases are the nullable keys and the lazily loaded models. The keys stay wrapped in their `HasValue` guards, so a null nullable is never written either way. In the branches for `policyModel` and `sourceModel`, the loaded instance is assigned back to `model.Policy` or `model.SourceEntity` and then written. Only the cast on that write changes; the loading and caching stay as they are. `ShouldSerialize` gating and the final `false` argument are untouched.

The sibling formatter with `handler`, `name`, `oid` and `classConcept` follows the same pattern and gets the same treatment. Other formatters in the project probably use the same `(object)` idiom and still need a look. A test should serialize a model with every property set, including a null key, an unset or unloadable policy and source, and each enum value. It should confirm that the property names, the values, and the presence or absence of each property match the current output exactly.